The Android FTP upload service can only put files into the directory named by the FTP URL. Orders need to go into a subdirectory, such as one per day, and that subdirectory may not exist on the server yet. The upload should accept a target directory, create it on the server if it is missing, and store the file there. The platform test should show a file landing in a fresh subdirectory.

Right now `Upload` takes a URL, a file, a user name and a password. Before sending, it calls `CreateFTPDirectory(FtpUrl, userName, password)`, which only makes sure the base directory exists. Nothing lets a caller name a deeper folder. So the file always lands directly under the URL, here `public/orders`. The request stream and the `FtpWebResponse` are also handled by hand, so if `Write` throws, the stream is never disposed, and the response is never disposed at all.

I'll add an upload-directory argument and create `FtpUrl + UploadDirectory` before uploading. Plain concatenation has edge cases. The caller passes a leading slash, so "/day1" becomes ".../orders/day1". An unset environment variable gives null, and adding null to a string leaves `FtpUrl` unchanged, so the old behaviour stays. I still need to confirm that the upload request URI in the service includes the directory, not just the folder creation. I also need to check whether `CreateFTPDirectory` copes with a missing parent. Callers must pass the directory, so `IFtpWebRequest` (probably in the shared project) and every caller need the new parameter. While I'm in the service, I'll wrap the stream and the response in `using` blocks so both are released even on failure.

In the test page, the UPLOAD button will read `FTP_DIR` next to `FTP_URL` and `FTP_FILE`. The test sets it to "/day1", a folder the server does not have yet. It keeps asserting the "226" label, and it checks that the file contents "order 17" appear at `public/orders/day1/order-17.txt`. That proves the folder was created and the file went into it.